ProcessRunner's public signatures are hard to read. The optional output callback taken by Run, RunAsync and Start has a type name that says nothing about what it is. The same goes for the value that tells the callback whether a line came from standard output or standard error. Anyone calling these methods, or casting null to pick an overload, has to dig to learn what they are dealing with. The callback type and the stream tag should have descriptive names, with runtime behaviour left exactly as it is.

ProcessRunner redirects standard output and standard error. For each non-null line it calls an optional callback with a stream tag and the text. Run and RunAsync also add the line to a stdout or stderr buffer. Start buffers nothing, and with a null callback its output is dropped. The callback's parameter type is GML and the tag enum is OML. OML.WZ marks standard-output lines and OML.ZZ marks standard-error lines. Neither name tells a reader that one is a delegate for process output and the other identifies a stream. Every public overload exposes GML in its signature, so the unclear name spreads to every caller.

My fix is to rename both types to names that describe their roles. The delegate becomes a process-output callback and the enum becomes a process-output-stream tag. Then I update every signature and every Invoke call in this class. There are overloads taking a ProcessStartInfo, with and without a CancellationToken. There are overloads taking a file name, with optional arguments and optional user name, password and domain. Run and Start need the same change. The enum members WZ and ZZ keep their current names here. Renaming them would touch every consumer's comparisons, and I would rather keep this step to the type names. Their meaning still needs the comment-level explanation until they get their own pass.

The code suggests one lighter option: a using alias per file. That only gives a readable name inside the file that declares it. Public signatures and IntelliSense would still show the old names, so it does not fix what callers see. A wrapper delegate would add a second type that callers must convert between. A real rename keeps one type per concept.

The rename reaches beyond this file. At least one caller passes a typed null, as in (GML)null, when it calls the string-plus-arguments RunAsync through what is probably an alias or wrapper. The cast probably exists to resolve overloads, and it has to name the renamed delegate or the build breaks. Any other code that declares a callback variable, writes a lambda against the old type, or compares against OML.WZ or OML.ZZ needs the same update. I still need to search the whole project for remaining references. The same clean-up is happening to other opaque names in the project: the selection repetition mode and selection collection interface used by Permutations and Combinations, and the render mode and display style types used by SettingsXmlBuilder. I should keep the naming style consistent with those.

Behaviour must not change. The delegate's parameter order (stream tag, then line) stays as it is. So does the order inside each handler: the callback runs before the line is stored in the buffer. Lines whose Data is null are still neither forwarded nor stored. RunAsync still forces UseShellExecute to false and turns on redirection on the caller's ProcessStartInfo. A rename does not affect any of these, but I don't want an edit in a handler to slip in a reordering.

Tests should pin the observable contract, not the names. Run a small process that writes known lines to both streams. The callback should get each stdout line tagged WZ and each stderr line tagged ZZ. The result buffers from Run and RunAsync should hold the same lines. Start should still deliver lines only through the callback. A null callback should work without error. A compile-level check that the typed-null call site still resolves to the intended overload would catch a missed reference.